In the maintenance screen for POCF2 records, whose key is company code, user and timestamp, the "next" and "previous" navigation buttons do not move. Pressing either one leaves the current record on screen, or reports none found, even when neighbouring records exist. Separately, the key lookup that reads a record by its full key sometimes fails to find or lock a record that does exist. Users need to step through records in key order and to load any existing record reliably, as other transactions in the application already allow.

The next and previous routines open cursors 5 (T00FM7) and 6 (T00FM8), skip rows with readNext, and then decide whether a record was found. Today that decision requires the fetched row's POEmpCod, POCF2Usu and POCF2Tst to equal the current A5018POEmpCod, A6957POCF2Usu and A6958POCF2Tst. A row the cursor returns while moving forward or backward is by definition a different key, so that test can only succeed on the record already shown. Even when it succeeds, the A-variables are never updated from the cursor buffers, so the form would reload the same key anyway. That fully explains why navigation stalls.

The fix is to make the found-test an ordered comparison on the composite key, in key order. Next accepts a row when its company code is greater, or when the company code is equal and the user compares greater through StringUtil.StrCmp, or when both are equal and the timestamp is greater. Previous is the mirror image with less-than. On success I copy the three key columns from the cursor buffers into the A-variables before setting RcdFound393, so the later load reads the neighbouring record. I keep the lexicographic cascade and do not merely drop the equality check, because the readNext loop may stop on a row that is not actually beyond the current key. The explicit comparison guards that case. The user comparison must go through StrCmp, matching how the rest of the file compares that NChar field, rather than using plain equality.

The other fault is the parameter definition for T00FM2. Its ParDef array lists @POCF2Usu, @POCF2Tst, then @EmpCod. The parameter values are probably supplied in key order, company code first, and bound by position. That ordering would put a short integer into the NChar slot and shift the rest, which matches the failed lookups. I will reorder the array to @EmpCod, @POCF2Usu, @POCF2Tst and leave types and sizes unchanged. I still need to check that T00FM2's SQL text and the code that fills its parameters use that order. The other prm arrays should get the same check.

Tests should cover these cases. Next from a record lands on the record with the same company and user and the next larger timestamp. It also crosses to the next user, and then to the next company code, when the current one has no more entries. Previous does the reverse. At the first and last records the routines should report no record found rather than repeat the current one. Separately, loading a known record by its full key through T00FM2 must return that record.